In NumberOfCollectedSpectra, the local that holds the looked-up spectrum count is called `num`, which says little about what it holds. Rename it so the code reads clearly, keeping exactly the same behaviour, including returning 0 for a device or channel that was never read.

NumberOfCollectedSpectra builds a key from device.GetSerial() and channelIndex, then calls TryGetValue on _collectedSpectrumNum. It returns 0 when the key is missing and otherwise returns the stored UInt64. The local that receives the out value is named `num`, which is vague, especially next to a dictionary whose own name already ends in "Num". Calling it `count` matches the method name and its doc comment about the number of spectra collected. I keep the rename local to the method. Renaming the dictionary field would touch every place it is used, and that is outside what I want here.

Behaviour stays the same. The initial value is still 0, the missing-key path still returns 0, and the found path returns the stored value. The local is not visible outside the method, so nothing else has to change. A test only needs to confirm that an unknown device or channel gives 0 and that a recorded count comes back unchanged.